Configuring the QSD from SONIC's menu does not behave reliably across repeated openings. If the window is closed with its [x] and then opened again, its Load builds the settings table again on top of the old one. Leaving with Return disposes the form while it is still shown as a dialog, which risks leaving SONIC unusable afterwards. Each opening should show exactly one fresh table, and SONIC should be usable again after Return. A saved edit must still show up on the next read.

Right now `ExitSettings_Click` calls `Me.Dispose()` and then `Me.Close()` while the form is still inside the modal `ShowDialog` loop. The [x] path only closes. Because `Settings` is the default instance, a form that is closed but not disposed is reused on the next opening, and its `Load` builds the table into `PNL1` a second time. So the two ways of leaving give different results. Return tears the form down from inside its own modal loop, and [x] leaves state behind. `Level.RetBut_Click` has the same self-dispose pattern.

I want one owner for the form's lifetime. The caller in `MF` that runs `Settings.ShowDialog()` should dispose it once the dialog returns, after which it sends `go_SUB("RET")`. Both exit paths then end the same way, and the next reference creates a new instance whose `Load` builds one table. `ExitSettings_Click` should only `Close()`. I could instead clear `PNL1` at the start of `Load`, but that hides the duplication and leaves the dispose-inside-the-modal-loop problem in place. I'll also drop the self-dispose in `Level`. While I'm there, its Y-dominant branch tests `nX < 0` when it should test `nY`, so "FRONT UP" depends on the wrong axis.

The test should go through the real menu entry, `ConigureSONFLOToolStripMenuItem`, and not call `Settings.Show()` directly, since only that path runs the caller's dispose. Over three openings it should pin down the following. The first is closed with [x]. The second edits "Low Battery (V)" to 11.5, updates, and returns, and the status text must read "SETTINGS UPDATE - Completed". The third reads the value back. Every opening must show exactly one "U.Offset (mm)" control, `Main.Enabled` must be true after Return, and `CDT` offset 66 must hold 1150.